On a json socket connection, once a heartbeat has gone out, later messages to a line-based server stop getting answers. The heartbeat packet seems to reach the server without the line ending it needs, so it probably runs into the next package and that package is lost. Every message sent after a heartbeat should still be answered. Long-lived connections depend on this. The server scene test should also actually connect, let a heartbeat fire, and prove that a later message is answered.

The current test only checks that `json.NetPacking.MsgHeartBeat` and `json.Connector.MsgHeartbeat` are the same bytes. It never opens the socket, so it can't notice that the heartbeat is framed differently from normal packages. The tcpclient half sends a line and waits with `InProcess.Frames`, which spins frames without pacing. Replies come in on a socket thread, so a fast loop can use up its frames before anything arrives. The likely fix is to have the json packing add the same "\r\n" terminator to the heartbeat that a packed message would carry. Then a line-reading server sees the heartbeat as its own line, and the next package stays intact. The library test's expected heartbeat string has to change to match.

For the scene test, I give the json request `Host` and `Port` 9191, connect, and wait for `Connected`. The heartbeat has to fire inside the test, and waiting out the real interval is too slow. So I lower the static `NetConnector.HEARTBEAT_TIMEOUT` to 50 and run three frames with a 60 ms sleep before each. Then I send a package with `_id` "after-beat" and wait until some reply contains it. The static is shared with other tests, so a finally block must restore it, unhook the `onMsg` handler and close the connection, even when an assertion fails.

I add a small `Until` helper for both halves. It sleeps 10 ms before each frame, for at most 500 rounds, so it gives up after about 5 s, and then it asserts the condition holds. That keeps each wait tied to real time rather than a frame count, and a timeout fails clearly instead of hanging. `System.Linq` is needed for the `Any` over the reply queue.